The deposit/skiller menu tab looks up each action's module permission through an extension-style call on the module key code. Elsewhere, such as the VIP tab and the pay form, the code calls `PermissionUtils.GetModulePermission` directly. We want one way of resolving a module's permission code across the tabs. Then this file no longer depends on the extension helper, and that helper can be tidied away without breaking the build. The authorization checks must behave exactly as before: same actions, same permission codes, same callbacks.

In the switch over `ModuleKeyCode`, four branches do the same thing. Each builds an `afterCheck` callback and then calls `AuthzUtils.Instance.CheckAuthz(this, FindForm(), FindForm(), action, action.GetModulePermission(), null, afterCheck)`. That covers the deposit shift, deposit sort and reserve record screens, plus the branch above them. The permission argument comes from an extension method on the key code. Other tabs already pass `PermissionUtils.GetModulePermission(ModuleKeyCode...)`. The tidy-up under way also drops a `using Component.Extension` in a form, so the extension route is probably being retired. If that happens, this file stops compiling.

I'll switch all four calls to `PermissionUtils.GetModulePermission(action)` and touch nothing else. The action, the two `FindForm()` arguments, the `null` and the `afterCheck` callback stay as they are. I'm not adding a local wrapper or caching the permission ahead of the switch. A direct static call matches the other call sites, and each branch stays readable on its own. I still need to confirm that the extension and the static helper return the same code for each key. If the extension was only a thin forwarder, behaviour is identical. If it did any mapping of its own, that has to be carried over first.

I should also search the rest of the project for remaining `.GetModulePermission()` extension calls and for imports of the extension namespace. Any left behind would fail once the extension goes.

A test should pin down, for each of the four module keys, the permission string passed to `CheckAuthz`. It should also check that `afterCheck` still opens the expected item: `DepositShiftItem`, `DepositSortItem` or `DepositReserveRecordItem`, the last of these with its `RefreshUi` call.